Popups opened through the menus' panel manager never appear on screen. OpenPopup only records the popup, ClosePopup only forgets it, and the generic OpenPopup<T>() builds window classes with new rather than from their prefabs. Opening a popup through the panel manager should show its window, whether the caller passes a settings descriptor, an already-made window or a window type. ClosePopup should really close the newest window. When the user dismisses a window with its own button, it should also leave the manager, so ActivePopup and GuiManager's shown-popup count stay correct.

Right now F_PanelManager keeps a Stack<PopUpAbstract>. OpenPopup pushes the object, ClosePopup pops it, and ActivePopup peeks. None of that touches GuiManager, so nothing is instantiated or destroyed. OpenPopup<T>() calls new T(). For a PopUpGOAbstract window class that is wrong, because the window has to come from its prefab. The panel manager also never learns when a window closes itself through its own exit, so its bookkeeping goes stale.

OpenPopup will tell the two kinds of argument apart. A window that is already made is used as it is. A descriptor opens its window through GuiManager, using the popup name and parameters from SetPopUpSettings. PopUpAbstract needs an internal helper that does this and returns the window. The manager then stores the window itself, not the descriptor, and sets the window's _exitCallback to close that same window. The generic overload makes window types through ComponentSpawner.Create<T>() and keeps new T() for descriptors. Because a window's own answer can close it while something newer sits above it, a stack no longer works. I'll switch to a List, with ActivePopup as the last entry, so I can remove from the middle. The private ClosePopup(window) removes the window from the list and calls GuiManager.Instance.Close. The public ClosePopup() still does nothing when the list is empty. Otherwise it casts ActivePopup to PopUpGOAbstract, which holds because every entry is now a window.

A test should cover this sequence. Open a descriptor such as DealsPopup: its window exists, it is ActivePopup, and one popup is shown. Open a window type over it, then ClosePopup: after a frame the newest window is gone and the first is active again. Then click the first window's own "no" button: after a frame it is destroyed, ActivePopup is null, and the shown count is back to zero.